The asynchronous S7F19 request (and its S7F5, S7F25, S15F3, S15F5 and S15F17 siblings) does not reliably give its managed context back to the callback. The per-request context is copied into native memory and read back, so the objects the caller passed in are not the ones the callback fills. The caller's own list and info objects should get the reply.

Today the send method allocates a CoTaskMem block the size of TS7F19_attr_save and copies the struct into it with Marshal.StructureToPtr. callback_S7F19 rebuilds it with Marshal.PtrToStructure. That round trip only suits plain data. The context also carries managed references, such as the list the callback clears and then fills. Marshalling such a struct probably either fails or hands back something that is not the caller's object, so the reply lands somewhere the caller never sees. The save pointer is an opaque cookie that the native side only passes back to us. So I can wrap the boxed struct in a GCHandle and pass GCHandle.ToIntPtr instead. In the callback, Target unboxes a copy whose reference fields still point at the caller's objects. I don't need a pinned handle, because native code never reads through the pointer. erptr stays CoTaskMem, because native code does write into that block.

The handle has to be freed exactly once. When the send returns a negative value, the callback never runs, so I free it right away. Otherwise the callback frees it after the user callback returns. The same swap applies to every sibling sender, along with the doc comments that still say the context is marshalled. A test should check that the caller's list holds the reply entries after the callback. It should also check that a failed send frees both the handle and erptr.